The coordinate helpers in GameTool use meaningless local names such as v32 and v33, and ScreenTransWorld names its parameter vScreen even though it takes a point already in the 2D camera's world space, not a screen position. That misleads anyone calling it or changing it. The locals and that parameter should get names that say what each value is, with behaviour left exactly as it is. This fits the wider cleanup of opaque names across the UI code.

ClickPos2UIPos takes a screen point, converts it to world space with UICamera.mainCamera.ScreenToWorldPoint, then into the camera's local space with InverseTransformPoint, and reuses one variable called v32 for all three stages. WorldTransScreen and ScreenTransWorld each go through a screen position and then a world position, but call them v32 and v33. None of these names says which space a vector is in. In these functions the space is the whole meaning of the value.

I will rename the locals for their role: pos for the value reused in ClickPos2UIPos, and screenPos and worldPos in the two transform helpers. The parameter of ScreenTransWorld matters most. The existing comment already says it takes a point in the 2D camera's world space, yet it is called vScreen, so I am renaming it uiWorldPos to match the comment. I could split ClickPos2UIPos into separate variables for each stage, but keeping one reassigned variable keeps the change a pure rename.

A parameter rename only breaks callers that pass it by name. C# named arguments would do that, so I still need to search the project for any vScreen: usage. Otherwise every call, order of operations and the z = 0 in WorldTransScreen stay the same. The other renames in UIManager, AchievementData and ActivityCenterView are of the same kind. No new test is needed beyond a compile and a quick check that a UI click position and a world-to-UI marker still line up.